The string-formatting helper is called as StringFormatter.usy all over the codebase, a name that tells readers nothing. It should be callable under a name that says what it does, and every call site should use that name. That makes messages, ToString output and exception text easier to follow and maintain.

Right now TlsSocket builds its idS string, which serves as ToString, through StringFormatter.usy with the type name and the interlocked id. It also uses usy for the ProtocolVersion alert message when the peer offers a version that isn't enabled. The same helper is called across many classes: CngKeyDescriptor, LinkNode, StrictNodeProvider, PathAlias, Alert, ScpSink, FileTimes, ArgumentValidator2 and others. The formatting itself is fine. The trouble is that "usy" says nothing about what the call does.

I'll rename the method to Format and update every caller in one pass. Some callers pass an explicit object[] and some pass loose arguments, so I need to check that the renamed method still accepts both forms. Leaving an obsolete usy forwarder would only prolong the confusion, so I won't keep one. The only behavior that must not change is the output. A test could assert that TlsSocket.ToString still renders as type name followed by the id in parentheses, and the build will catch any caller I miss.